The static helpers that message builders use to fill a freshly built message, and to read a field back during a merge, follow no single naming scheme. They are assignKey, assignValue, assignBitField and readKey. The null-only marker type that picks the package-level constructors has a name that does not say what it is for. The bit-field setter does not say which presence word it writes. These helpers and the marker should be named uniformly across every message class in this namespace, so that builders read alike and the helpers are easy to find. Behaviour, including the memory barriers, must not change.

Today ObjectField has four internal static helpers that its Builder calls. assignKey stores key_ and then issues Thread.MemoryBarrier. assignValue stores value_ with no barrier, and its comment says the value is published together with the message. assignBitField stores bitField0_. readKey issues the barrier before it returns key_, and its comment explains that this pairs with the barrier in assignKey. The message and its Builder each have extra constructors that take a MysqlxExpr.ConstructorMarker. That marker is always passed as null, and buildPartial uses it to construct the result.

The trouble is naming, not logic. The same kind of helper is called assign-something or read-something depending on where you look, and DocumentPathItem and Scalar.Octets repeat that pattern. "BitField" does not say which word it writes, even though the field is bitField0_. "ConstructorMarker" describes a mechanism, not its role as a synthetic access path. I want one scheme everywhere: accessSet plus the field name for writers, accessGet plus the field name for readers, accessSetBitField0 for the presence word, and SyntheticAccessor for the marker class. The names should match the field they touch exactly.

Another option would be to make the fields internal and let buildPartial and mergeFrom write them directly, which would remove the helpers altogether. I am not doing that. The key helpers carry the barriers, and inlining them would scatter the pairing across call sites, where it is easy to lose. A pure rename keeps each barrier next to its documented partner and leaves every body as it is. The marker class also stays: it is still a sealed class with a private constructor, used only as a null argument to pick an overload.

Because the barrier pairing is explained in prose, the comments have to move with the names. The summary on the key setter points at the getter. The value setter's comment contrasts itself with the key setter. The getter's comment names the setter. The Builder's key_ field comment and the mergeFrom comment both mention the reader. Any of these left on the old names would send a reader looking for a method that no longer exists.

The marker rename reaches past this file. Message and Builder constructors in DocumentPathItem and in several other nested builders take the marker type, and toBuilder passes a cast null of it. All of them have to switch in the same change, or the build breaks. The DocumentPathItem and Octets helpers need the same accessSet/accessGet renames, and so do their buildPartial and mergeFrom call sites. Anything that looks these helpers up by string name should probably be checked as well, since the compiler would not catch that.

A test should show that behaviour holds after the rename. In ObjectField.buildPartial the key is always copied. The value is copied only when bit 2 is set, taken from value_ when there is no value builder and from valueBuilder_.build() otherwise. Only bits 1 and 2 reach the built message's presence word, which is written after both fields. A merge from a message that has a key copies the key through the getter, sets bit 1 and calls onChanged. A clean compile of the whole namespace confirms that no code reference to an old name is left.